The module start-up and teardown code in Module1 is hard to follow because its state fields and helper methods carry short, meaningless names like aq, at, ax, au, bb, bc, bd, bv, bw, bz, cn, cq, db and dd. Comments next to them explain what each one is, but readers have to keep jumping back to decode every call site in the initialization, exit-callback and domain-unload paths. Give these fields and helpers descriptive names so the start-up and teardown logic reads on its own, with no change in behaviour.

Today Module1 tracks start-up with three booleans: aq means per-process init is done, at means native init is done, and ax means native init ran from the static constructor. The int au counts the domains using the module. The exit list is kept in bb (its size) plus bc and bd (its encoded begin and end pointers). The predicates bv and bw report whether per-process or native initializers exist, and both currently return false. bz is the default-domain native init and is empty. cn sets up language support, cq is the final teardown, and db and dd allocate and free the domain GCHandle. The only place the meaning lives is the comments, and the uses are spread across NeedsNativeInitialization, InitializeDefaultDomain, ExitCallback, the two domain-exit paths and the start-up try/finally.

I will rename everything for what it does. The flags become initializedPerProcess, initializedNative and initializedNativeFromCctor, and the counter becomes domainCount. The methods become HasPerProcess, HasNative, InitializeNativeInDefaultDomain, InitializeLanguageSupport, TearDownModule, SetDomainHandle and FreeDomainHandle. For the exit-list fields I will use __exit_list_size, __onexitbegin_m and __onexitend_m, which match the existing CRT-style names around them (_exit_callback, _cexit, __native_startup_state). Names like "exitBegin" would fit worse in that context. Once the names speak for themselves, the parenthetical letter mappings in the comments can go.

Everything else has to follow. That means the NeedsNativeInitialization condition, the resets in ExitCallback, the Interlocked.Decrement and Increment calls on the counter in both exit paths and in the constrained-region finally, and the calls to TearDownModule and InitializeLanguageSupport. Comments that name bz, ax, cq or au need updating too, including the one tying domainCount to c. Nothing else in the project should still use the old names, so I will do a full search for them. This is a pure rename, so existing tests should pass unchanged. A useful check would confirm that after the last domain exits, ExitCallback clears all three flags and returns the native start-up state to Uninitialized whenever initializedNativeFromCctor was set.